When loading the department list fails because the database cannot be reached, the department manager should not keep the failed result. The error should reach the caller, and the next ordinary call should load again, so departments added in the meantime appear.

Today the department test inserts units 81 and 82 and goes straight to creating a user and editing departments. Nothing checks what happens when `AbteilungsManagerStatic.GetList` fails partway. The manager probably caches its list, and if a failed load leaves a cache marked as loaded, later callers would silently get an empty or stale list. I want the test to pin two things. First, `GetList(true)` against an unreachable server lets a `SqlException` escape. Second, a plain `GetList()` afterwards, without the refresh flag, reloads and contains unit 81. Calling `GetList(true)` again instead would force a reload and prove nothing about the cache.

To make the failure happen, I point `Contect.ConnectionString` at a connection string for a closed local port that times out quickly. I restore the string in a `finally` block so the rest of the test and later tests still reach the real database. I use `Assert.ThrowsAny` so subclasses are accepted, and the test needs the `System.Data.SqlClient` using.